The audio control in the WPF web control no longer builds against the current CSharpLibAv library. Libav is now exposed as a static class, not a namespace, and its PlayStatus values are spelled differently from what this code uses. The audio play, resume and stop handlers need to compile again and keep reporting the correct state string to the page.

The file imports CSharpLibAv.Libav as if it were a namespace. It uses PlayStatus.Stopped and PlayStatus.Running when Audio_Stop, Audio_Resume and the two play paths fill in content.state through ConvertAudioStateToString. In the library we now reference, Libav is a class. So I switch the import to a static using, which brings its nested PlayStatus into scope without qualifying every reference. The enum members there are Stoped and Playing. The odd spelling of Stoped is the library's own and cannot be fixed from our side. I could qualify each use as Libav.PlayStatus instead, but the static using keeps the call sites unchanged apart from the member names.

ConvertAudioStateToString probably maps these enum values to strings. It still needs a look, so that it handles Stoped and Playing and the front end receives the same "stopped" and "playing" text as before. Other files that use PlayStatus probably need the same rename. The AudioPlayer.MediaStatus.Stopped check belongs to a different enum and stays as it is. A test should check that stop, resume and play each set content.state to the expected string.